In Cmp_BattleControl, the Hermes upgrade ratio lives in a local named `tt`, and the comment on it refers to "the upgrade ratio tt". It sits next to `t`, which is the fly-speed lerp factor, and the two are easy to confuse. The variable should have a descriptive name so readers can tell at a glance that it is upgrade progress, not the lerp parameter. Behaviour must not change.

Right now the method fetches the FM2_Hermes power-up and computes CurrentUpgradeIndex divided by UpgradesCount minus one, but only when that denominator is positive. Otherwise the value stays at 0. That value scales the min and max bounds of the fly-speed lerp, and the result is added to playerSpeed. It also scales the AddRun amount, 12 plus 20 times the value, when metersCounter.MeterMult is positive. The trouble is the name: `tt` sitting beside the real lerp parameter `t` invites misreading. I'm naming it upgradeProgress, which matches the name used for the same calculation in the Hermes battle-game code being cleaned up alongside this.

This is a pure rename. Every use of the local and the explanatory comment change together, and no arithmetic or guard is touched. The max > 0 guard still prevents division by zero when there is only one upgrade, and the null check on hermes stays as it is. I could pull the shared ratio into a helper, since the same computation appears elsewhere, but that is a structural change I'd rather keep separate from a naming pass. No new test is needed beyond confirming that fly speed and the run award are unchanged for a few upgrade indices.